In catch-the-robber missions (mission type 2) no robber runs ahead of the hero, so the objective cannot be played. The AI runner only appears in the chase mode. The robber should run in both. Alongside this, a few related behaviours need correcting. The bring-back offer count should be three, not five. The hero should start with a default mission loaded rather than none. Losing a life should not restart the refill timer from the hero. The hero's animator should not be pushed into a static slot on the animation-state controller at startup.

Right now `isAIplayerAvailable` is true only when `nGameMode` equals `GameType.GAME_CHASE`. Missions run with `nGameMode` set to `GAME_MISSION`, so a type-2 mission, where the goal is to catch a robber, never gets a runner. The mission type already lives on `pMissionData.nMissionType`. I'll extend the getter to be true for chase or for a mission whose type is 2. This is better than adding a separate flag that someone would have to set when a mission starts. That flag would duplicate what the mission data already says and could drift out of sync with it.

The getter can be read before any mission is chosen, so I'll guard it against a null `pMissionData`. I also want the hero to hold a valid mission from the moment it is set up. Calling `setMissionData(0)` right after `PlayerObj` is created gives code that reads mission fields early a default to work with. The null check stays as a second line of defence.

This interacts with the daily-challenge path in the game view. That path currently loads `index % CALVILIO_MissionData.Count` and takes its text from the challenge description. It should now load the challenge's own `nMissionIndex` and read `sMissionInfo` from the loaded mission data. That way a daily challenge built on a type-2 mission also gets its robber. The modulo guessing goes away too.

In `canDecrease_Life` the hero remembers the count before decrementing. If that count equalled `getTotalGivenLifeCount()`, it calls `setLastLifeAddedTime()`, so the hero starts the refill clock itself. I'd rather the life calculator own that timing. I still need to confirm that `decreaseLifeCount` or the calculator's refill logic starts the clock when the count drops below the maximum. Otherwise removing the call would leave lives never refilling after the first loss. Once that's settled, the method just refuses when the count is zero or less and otherwise takes one life.

`NUM_BRINGBACK` goes from 5 to 3. Wherever it bounds loops or arrays should follow automatically, but I'll check for anything that assumes five entries. The Animator is still added to the `HeroModel` object. I'm dropping the assignment to `CALVILIO_AnimStatesCntrler.HeroAnimator`. It needs a look whether the controller now finds the animator on its own, because a leftover reader of that static would get null. The host-side change probably matters here as well. The player root is built before the cameras and canvases, and inspector fields are wired automatically, so ordering at startup shifts.

Tests should pin down several behaviours:
- `isAIplayerAvailable` is true in chase, true for a type-2 mission, and false for other mission types.
- A daily challenge loads its `nMissionIndex` mission and shows that mission's info text.
- `pMissionData` is non-null right after setup.
- `canDecrease_Life` returns false at zero lives and decrements by one otherwise.
- The bring-back count is three.